The item catalog only knows each item's name, slot, grade, tier and item level. The character and equipment views now need each item's category and the icon file that ships in the items icon folder, so that gear can be drawn with its picture. They also need Portuguese labels for equipment slots, grades and categories instead of raw numbers. Older catalog files that hold only the five original fields must keep loading without errors. Where no icon is shipped for an item, the view should get nothing rather than a path to a file that doesn't exist.

Today Aion2ItemInfo carries Id, Name, Slot, Grade, Tier and ItemLevel. The loader walks item_info.json, skips keys that aren't integers, and skips any value array with fewer than five elements. It reads exactly the first five positions and ignores anything past the fifth. So if the catalog carries a category and an icon name, they are silently dropped. Nothing else in the type can tell a caller where an item's picture lives.

I'll extend the array format rather than switch to an object schema. Existing files and the minimum-length check stay valid. The new positions are optional: category at index 5 and icon at index 6. Each is read only when GetArrayLength is greater than 5 or 6 respectively. The record gets two defaulted parameters, Category = 0 and Icon = null, so existing constructions of Aion2ItemInfo elsewhere keep compiling. Other callers probably build it only through the loader, but that still needs a look. The doc comments on the record, the loader and the inline skip comment must change to match: at least five elements, and anything past the seventh ignored.

For the icon, I'd rather have the record resolve the path than make every view repeat it. IconLocalPath combines AppContext.BaseDirectory with assets/aion2/items/icons and the icon's file name. It returns that path only if File.Exists, and null otherwise. That mirrors how the skill names, Daevanion boards and schedule loaders find their assets under the base directory. I pass the name through Path.GetFileName, so a catalog value that carries directories, or something like "../", can't point outside the icons folder. It also tolerates entries written with a relative prefix. Blank or whitespace icons short-circuit to null.

The File.Exists check runs on every property access, not once per item. That is acceptable for a handful of equipment slots, but a list view binding hundreds of items might want to cache it. I'll leave that for later. There are some edge cases. A category element that isn't a number makes GetInt32 throw. A non-string icon element makes GetString throw. Either way, that falls into whatever handling already surrounds the parse, which per the doc comment probably leaves the catalog empty, the same as malformed data in the first five fields today. A JSON null in the icon slot gives null, which is fine.

The localisation helpers belong here too. They are static and pure, and they sit beside the catalog that produces these numbers. SlotName maps indexes 1–16, with earrings on 10 and 11 and rings on 12 and 13. GradeName covers 1–6. CategoryName covers 1–4. Each falls back to "Espaço n", "Grau n" or "Categoria n" so unknown values still display something. A switch expression keeps them compact. I'm keeping them separate from the Slot string the catalog already stores, because the equipment packets carry a numeric slot index.

Tests should pin down several things. Five-element entries load with Category 0 and Icon null. Six-element entries pick up the category, and seven-element entries pick up both values. Eight-element entries ignore the extra. IconLocalPath is null for a blank icon or a missing file, and strips directory parts from the name. The name helpers should be checked on known values, the paired earring and ring indexes, and their fallbacks.